The test helper that looks up scene objects by path uses its own matching rules, separate from the lookup the player's commands use, so a test can pass while a tap would resolve to something else. It also throws when nothing matches, which makes "this object must be gone" checks awkward. Tests should find objects exactly as player commands do and get null when there is no single match.

Today GameTest.Find walks Engine.All(), keeps active objects whose slash-joined path ends with the requested one, and calls Single. It builds paths from t.name through its own PathOf. Player.find does a similar scan, but its path is built from a per-transform "step", and it branches on found.Count == 1. So the two could disagree on what a path refers to. Keeping a second copy of the matching rules means the tests are not really checking what a "tap" reaches. Single also throws InvalidOperationException on zero or several matches, so absence checks have to be written as Assert.Throws.

Rather than patch PathOf to imitate step, I'll make Player.find internal and have Find delegate to it, then drop PathOf and the now-unused System.Linq import. The test assembly probably needs internals access to Player, which still needs a look. Because the result is null on a miss, every Assert.Throws absence check becomes Assert.False(Find(...)). That relies on GameObject's implicit bool, which also keeps the existing Assert.True(Find(...)) calls working. Those checks include btAchat, btAchat_export and fr_only here, plus the ones in the menu and game tests. One edge case is that ambiguous matches now read as "absent" instead of failing loudly, so the tests should still pin presence with Assert.True where it matters.